A time-sweep recording started on a point view right away, before anything else has happened, should hold the samples actually taken while it ran. Its "# samples number" header should match the data rows, and every row should carry the measured value, so the saved file can be trusted.

The point view "Длительность озвучивания" records a time sweep into a file found under "Временная развертка". Nothing yet checks a recording started immediately after the view opens. That case is where the sample count or the rows could probably go wrong, for example an empty or short record, or a count that disagrees with the data. I'd rather pin the behaviour with a test through the UI than reason about timer ordering alone.

The test paints a 31-pixel grey-100 square around the selected point. It counts `Calculated` events and waits for 5 between "Начать запись" and "Остановить запись". The timer keeps running, so the exact count isn't fixed. I allow 5 to 195 for the header value. Then I assert that the last that-many rows all start with "100", which ties the count to the data.